The boss-fight wait call in DoomTowerBlock casts the balance to long, and the GrimForestDailyCli lookup casts null to ChannelException. Neither cast is needed, and both add noise. They should go, with behavior unchanged, so the code reads as plainly as it works.

Before the fight wait, the reservation path passes the balance it read as the baseline to WaitFight. That balance is wrapped in an explicit (long) cast. The cast probably adds nothing: the value already converts implicitly to the parameter WaitFight takes for the baseline. The stored-failure lookup in GrimForestDailyCli has the same kind of redundancy. Its conditional returns failed.Item2 or (ChannelException)null. The other branch is already a ChannelException, so the compiler infers that type for bare null.

I will drop both casts and keep everything else as it is: the argument order, the baseline comment, and the persist-before-acknowledge sequence. One thing to check is that balance's declared type really does convert implicitly without loss. If it turns out to be something like ulong, the cast carries meaning and must stay. No new test is needed. The existing fight-wait and submit-failure tests should pass unchanged, and the build should compile cleanly.